The quick and full queues built from the Wawi's new table label their entries with action values (InsertHighPriority, InsertLowPriority, UpdateHighPriority) that the scheduler's syncs never read. Other producers such as the views and the order connectors are moving to one shared set of actions. These queues should use that same set too. Low-stock quick entries should be prioritised, and full-queue entries should be picked up by the sync that handles modifications.

Right now the quick builder compares each article's bestand with Common.Artikel.QuickPrioLimit. At or below the limit it adds InsertHighPriority, otherwise InsertLowPriority. GetFull gives every row from the shop with cInet 'Y' outside QuickActions an UpdateHighPriority, and it does this in both branches, the one that builds a full Artikel and the one that builds only from WawiId. The scheduler is being changed to select by action per SyncType: QuickRestPrio reads ModQuickPrio, QuickRest reads ModQuick, LazyRest reads Mod. The views producer already maps the stock test to ModQuickPrio/ModQuick. So I use those same values here: ModQuickPrio and ModQuick for the quick queue, Mod for the full queue. The comment in GetFull needs updating to match.

I could translate the values later, as CheckAction now does through FromChangeCache. But from what I can tell that mapping only covers insert, update, delete and change. It probably does not cover these priority names, so emitting the shared values directly is clearer. The comparison stays <=, so stock exactly at the limit is still prioritised. Duplicate keys still keep the first entry, because Add runs inside DoCatched. A test should cover stock at, below and above QuickPrioLimit, and confirm that every GetFull entry, from both branches, carries Mod.